When a hit NPC is running away in danger, two things can leave it fleeing for good: the player starting and ending a talk with it, or night starting. The danger never times out, so the NPC does not go back to walking and, at night, does not reach its house. Either way, it should recover normally.

In NPC, danger is cleared by the DangerTimer coroutine, which is held in dangerTimerCoroutine. The night routine calls StopAllCoroutines and clears the wait state, but it leaves state alone. So an NPC hit just before night keeps NPCState.Danger with no timer left to end it. The talk path probably stops the timer too. When the player leaves, the branch that sets agent.isStopped = false only resumes movement and never restarts the timer. I restart DangerTimer in that branch when state is still Danger. Restarting gives a full new danger period, which seems fine. For night, I set state to Classic right after StopAllCoroutines, since going home should override fleeing anyway.

In the existing test I give the NPC hp 4 so it survives the extra hits. It then checks two cases. First: hit it, send OnTriggerEnter and OnTriggerExit with the player's collider, run 1.5s against a dangerDuration of 1, and expect Classic. Second: hit it, start the night, run 8s, and expect it to sit exactly at the house position. The old checks still follow: the house has no free slot, and the NPC dies at zero hp.